In the voucher save routine of the account screen, the two results from saving the credit and debit transaction entries sit in variables named `Saveddemo` and `Sadd`. The names say nothing about which leg each one holds. Anyone reading or changing the commit check has to trace back to the calls to find out which result is the credit and which is the debit. The names should say what each variable holds, and the behaviour should stay exactly the same.

The save routine sets `_DocType` to 16 and sets `obj.SP_STATUS` to "Insert". It then calls `tmp.SaveTransactionEntryNew` twice inside the transaction `tran`. The first call posts "Cr" at sequence 1 against `cmbCreditAcc`, and its return value goes into `Saveddemo`. The second posts "Dr" at sequence 2 against `cmbDebitAcc`, and its return value goes into `Sadd`. The routine commits only when both values are greater than zero; otherwise it rolls back. The logic is fine. The names are the problem: `Saveddemo` reads like leftover test naming, and `Sadd` is unclear. Neither tells a reader which leg of the voucher it belongs to.

I'm renaming them `creditResult` and `debitResult`. That pairs each one with the `//Credit` and `//Debit` comments above the calls, and the commit check then reads as "both legs succeeded." I'm not merging the two calls or restructuring the commit check, because that would change behaviour in a path that handles money. Both variables are locals declared in this try block, so the rename stays within this method. The other places they are used are the two assignments and the `if` condition. I'll still search the method in case either name appears later, for example in the rollback or logging branch.

There is no behaviour to test beyond what already exists. A regression check should confirm two things. A normal voucher still commits with one credit row and one debit row. If either insert returns zero or less, the transaction still rolls back. The build also needs to come up clean, which shows no stale reference to the old names is left.